At startup the main window should open an empty project, and File › New should open another one. Today neither works: the code that opens a project window is missing, and the project window has no shared connection to the database, so it cannot load materials or the price list. The Price list menu item also does nothing when clicked. All three should work.

The main form's Load calls ShowVypocet and then starts Timer1, and mnuNew_Click calls ShowVypocet too, but this form does not define that method. I will add it as a public sub. It creates a frmProject, passes in the shared Options through fm1, sets Me as its MdiParent and shows it. It stays public so other forms can probably open a project through the MDI parent. The new frmProject_Load runs queries through ClassShared.ADO: Material, Cenik, and empty-schema selects on Projekt_Vrstvy, Projekt_Ekonomika and Klima_Vypocet. That means the connection has to exist and be open before the first project window loads.

So just before ShowVypocet I set ClassShared.MDI to Me. I also create a single CUniAdo over ODBC, using libjetodbc.so from the startup path and dbMaterialyPath, and connect it. I use one connection to the materials file because that file sees the project tables through its links, so every project window can share it instead of opening its own. I still need to check what Connect does when the file or the driver is missing, since the form would then fail inside Load. Separately, mnuCenik_Click1 has no Handles clause, so I will attach it to mnuCenik.Click. A test should check that startup leaves exactly one project window as an MDI child with the ADO connection open, that New adds a second window, and that the price-list menu item opens frmCenik.